COM hosts that embed the navigation bar control have no way to learn which item the user clicked, because no click notification reaches them over COM. Hosts need a click callback that carries the item's identifier so they can react to navigation choices.

The file defines the COM-visible interface for the nav bar control, covering properties such as OnlyOneGroupOpen at DispId 15. It has no event (source) interface, so an IDispatch-based host has nothing to sink. The file also has a `using MibelixNetOption;` that it probably no longer needs. I'll remove it, though I should check that nothing in this file depends on it. The fix is a separate dispatch-only interface with its own fixed GUID, marked InterfaceIsIDispatch and ComVisible, and a single ItemClicked(string item) at DispId(1). Late-bound hosts match events by DispId, not by name, so the ID has to be explicit and stable.

I'm not adding the event to the existing property interface. Source interfaces must stay separate, and the host binds to them through connection points. The control class needs ComSourceInterfaces pointing at this interface, plus a public ItemClicked event whose delegate signature matches. It should be raised from the DevExpress link-clicked handler. A test should subscribe through COM and check that a click delivers the expected item string.